The service capture screen has several faults. Typing an empty or non-time value into the hour field and pressing enter crashes it. Declining the payment question and then confirming that origin and destination coordinates are equal still creates the expediente. Opening a service whose operator or crane is no longer listed, for example because it was deactivated, crashes the load. A cancelled service held by another user can still be reactivated. A cost saved for an out-of-town (foráneo) tariff with kilometres is not stored. All of these should behave sensibly and be covered by tests.

In the hour handler, pentry_horaEntry_Completed calls DateTime.Parse on whatever the entry holds. Empty text or "abc" therefore throws an unhandled exception. The handler should return early when the text does not parse. The comment I plan to leave says the Unfocused handler puts a valid hour back, though I still need to confirm that. The test sets the entry to "" and completes it, sets it to "abc" and completes it, and checks that no "UNHANDLED" appears in the output.

The save flow runs a chain of confirmations into a single guardar flag. The prompts for equal coordinates and equal URLs assign guardar straight from DisplayAlert. An earlier NO, probably the payment question that sets guardar to false, is then overwritten by a later SI. I am changing both to guardar && await DisplayAlert(...) so a refusal sticks. As a side effect, once guardar is false the later prompt is probably not shown at all, because && short-circuits. The test clicks save, answers NO and then SI, then checks two things: "EXPEDIENTE CREADO CON EXITO" is absent, and no entries row exists for that entry_expediente. I answer SI in a separate Run so the assertion covers whatever comes after the second answer.

Loading an existing service looks up entry_operador_id and entry_veh_id in sugerenciaOperadores and sugerenciaGruas, then indexes op[0]. An inactive employee or vehicle is no longer in those lists, so the lookup is empty and the index throws. The same pattern appears a third time, in the method that fills Pentry_veh_id after loading. Every such lookup needs a null-conditional on the list and a count check, leaving the text empty when there is no match. The entry_assign branch also parses a date without checking for an empty value, so I guard that as well. The test inserts an inactive operator (emp_active 0) and an inactive crane (veh_active 0), then loads two services. One uses the inactive operator and the other uses the listed "OPER"+U operator; both use the inactive crane. It asserts that the button reads ACTUALIZAR, that observaciones is loaded, and that the operator text is empty for the inactive operator and the name for the listed one.

For cancelled services, the REACTIVAR branch calls DisableControles and then forces savebtn back on. That also happens when another user holds the lock and the controls were disabled for that reason. I could track the lock in a new field. Instead I reuse the state that the lock branch already leaves: sSubClient.IsEnabled is false when the earlier DisableControles has run, so I only re-enable when it is true. That keeps the change to one condition, but it leans on sSubClient being enabled in every normal load, which I should verify. The test extends OcupadoPorOtroUsuario with a cancelled service held by the other user, and asserts that the button reads REACTIVAR and is disabled.

When saving client costs, the tap handler refuses to store anything unless Pentry_kms.Text is "0". That excludes out-of-town tariffs, which carry kilometres. I am dropping that condition and keeping the tow-type, city and non-zero-cost checks. The test toggles foraneo on, sets 50 km and a cost of 2500, taps save, and checks kms_costo and kms_kilometros in client_costs. Dropping the condition changes which rows get written, so I should check how SaveCostosClient keys its rows. The test assumes the new row overwrites or replaces the earlier 1500 cost for that client.